The EEG display redraws often, and every redraw creates new brushes and pens for the background, the grid lines and the signal traces without releasing them. These GDI objects build up until the garbage collector happens to finalize them. During long recordings this can exhaust GDI handles or make drawing slow and unreliable. Each drawing object should be released as soon as it has been used, and the picture on screen should not change.

Right now the clear step calls FillRectangle with a new SolidBrush built from m_backgroundColor. DrawGrid calls DrawLine with a new Pen(m_gridColor) for every second line. The trace routine calls DrawLines with a new Magenta Pen over m_drawPoints. None of these objects is disposed. Inside the 200 ms dash loop, a local `pen` is created earlier in that block and is also never released. Brush and Pen wrap unmanaged GDI+ handles, so on a display that redraws all the time they pile up until finalization runs. That is the leak.

For the single-statement draws I will use a `using` block around each one, so the object is disposed even if the draw throws. For the dash pen, the cleanest move is probably to dispose it right after its DrawLine. I do not want to restructure how that pen is built, because its construction, including any dash style, is set up just above and should stay as it is. I could cache pens as fields, since the colors come from fields, but then I would have to track color changes and dispose the pens with the control. That is more than this fix needs. Behaviour should not change: the same colors, the same coordinates and the same calls. To test it, check that GDI object counts stay flat over many redraws and that a rendered frame looks the same as before.